Several test classes each carry their own private helper for running a BackgroundWorker handler by reflection. Each builds a DoWorkEventArgs, calls the handler through ProgramWall.Call, and in some cases hands back the result. The copies have drifted apart. One discards the result. One returns it. Another test builds a RunWorkerCompletedEventArgs by hand so it can chain the completed handler. I want a single shared way to run a worker the way its BackgroundWorker would, with an optional completion step, so the tests read the same way and stop needing System.ComponentModel imports.

In this test class, Work is a private static helper. It wraps its argument in a new DoWorkEventArgs and passes it to ProgramWall.Call with a null sender. It returns nothing. The test that loads component data does not even use it: it calls ProgramWall.Call with a fresh DoWorkEventArgs(null) inline. The fine-tune tests have their own Work that keeps the event args and returns e.Result, because they assert on the value the update worker produces. The firmware-update test does the whole sequence by hand. It runs the DoWork handler, reads load.Result, and feeds it into a RunWorkerCompletedEventArgs for the completed handler.

None of these is wrong on its own. But they are three variations of one idea, "run this worker as BackgroundWorker would", and each class pulls in System.ComponentModel only to do it. ProgramWall already exists as the shared test helper. It already offers Call, Get, Set, Sims and similar, so the reflection wiring belongs there. The shared version has to cover every caller's shape. It takes an owner, a handler name and an optional argument. It returns the DoWork result so the fine-tune assertions keep working. It also takes an optional name for a completed handler, which it calls with a RunWorkerCompletedEventArgs carrying that result, no error and not cancelled, matching what the firmware test builds now.

I considered making the helper generic, or having it return the event args. Returning object matches the fine-tune helper that already works: Assert.Equal(300, …) and the comparison against NumericConstants.FineTuneErrValue both work against a boxed value. Callers that ignore the result simply discard it. Keeping the sender null matches every current call site, so the handlers see exactly what they see today.

The edge cases are the defaults. A missing argument must still produce DoWorkEventArgs(null), which is what GetComponentData_DoWork and ResetUniformityBackgroundWorker_DoWork get now. A missing completed handler must mean no second call at all. If a DoWork handler throws, the exception should probably surface straight to the test, as it does through Call today, rather than being packed into the completed args.

Beyond this class, the fine-tune test class and the firmware-update test lose their local code and the System.ComponentModel import. The fine-tune class can also drop several usings that are no longer referenced. The existing assertions should pass unchanged, and that is the test. The power tab still turns only the chosen monitor off with its delay and then both on. Component data still lands on the chosen monitor. Uniformity reset still reaches the selected sims. The gain update still returns 300 or the error value. The firmware dialog still loads its initial data through the completed handler.